The firmware flashing tests drive Form1 through their own private harness: a hand-made STA thread, a polling timer that answers whatever dialog is on top, and reflection into the internals of the message box. The other Form1 tests already run the form through the project's shared form-running helper, so this file is a second, divergent copy of the same machinery that depends on timing and framework internals. I want the flashing tests to use the common harness like the rest of the suite, recording what the dialogs showed in the same way, and to always clean up the temporary hex file.

Today `Flash` starts its own STA thread. On that thread it creates a `System.Windows.Forms.Timer` that ticks every 100 ms, shows a `Form1`, ticks the USB radio button by reflection and invokes `buttonConnect_Click` and `buttonFlash_Click`. Each tick calls `Answer`, which looks for the topmost visible non-`Form1` form. It only acts when the same form was already on top at the previous tick. Message boxes are recognised by a type name ending in "MessageBoxForm", and their text and buttons are read from the private fields `msgbox_text` and `msgbox_buttons`. The override form is cancelled. The file dialog gets `hexPath` typed into its combo box and its Open button clicked. The outer thread joins for up to 60000 ms, deletes the temp directory, asserts that it finished, then throws any captured error wrapped in a new exception. It keeps its own `Field`, `Invoke` and `Any` helpers for all this.

That copies what the shared `FormRun` harness already does for the other Form1 tests, which call `FormRun.Connect`, `FormRun.Click`, `FormRun.Field` and `FormRun.Pump`. The copy is also fragile. The "settled on the second tick" rule depends on timing, and reading message box contents through Mono's private fields breaks as soon as those internals differ. I'll hand the whole thing to `FormRun.Run`. The body connects and clicks Flash. A dialog callback handles only the two windows this test cares about and returns false for everything else, so the harness deals with message boxes itself. The message box texts go into `seen`, which I pass to `Run`. `Form1Tests` is dropping its own `OnUiThread` copy for the same reason, so after this the suite has a single harness.

The handler keeps the existing behaviour for the two special windows. For `ZENLETIXOverRideForm` it records "OVERRIDE:" plus the title, then cancels. For a type whose name ends in "DialogForm" it fills in the path and clicks Open if that button exists. Otherwise it cancels, which covers the backup save dialog. I'm no longer recording "FILE:" entries, since nothing asserts on them. I probably still need to check that `FormRun.Run` answers Yes/No message boxes with Yes, because the "continue without a backup?" question has to be accepted for flashing to go ahead. I also need to check that the one-argument `FormRun.Connect(form)` selects the USB link that the old code ticked explicitly. The old `Assert.True` on `_portConnected` goes away, so whatever check `Connect` makes becomes the guard that the connection succeeded.

Message box texts now arrive without the "MB:" prefix. So the assertions become `StartsWith("USB Flash Complete")`, `StartsWith("Error programming")` and `Contains("Invalid file checksum")`. The override entries keep their prefix, so the two kinds stay distinguishable. I'll reword the doc comment on `Flash` to say that plain message box texts and "OVERRIDE:" titles are returned.

Deleting the temp directory moves into a `finally`. It then runs whether `Run` returns normally or throws. Before, it ran after the join, so it also ran on timeout. With the harness owning the thread, a `finally` is the equivalent guarantee. Timeouts and exceptions raised on the UI thread are now the harness's job. The old 60-second limit and the diagnostic message with the last form on top disappear along with `_lastOnTop` and `_pending`.

Once this is done, the `System.Reflection` and `System.Threading` usings and the local helpers have nothing left to use them. The tests should still show three things. First, a good hex file ends up exactly in `Bootloader.Memory`, with boot mode left and "USB Flash Complete" shown and no "Error programming". Second, a file with a bad checksum reports "Invalid file checksum" and leaves memory empty with boot mode off. Third, the other flashing case in the file still passes through the new harness.